Credit multipliers currently track job stars, the same counter as score multipliers, so hiring and levelling crew does nothing for credits. Credit multipliers should instead be earned by the crew's level-ups, while score multipliers stay tied to job stars, so each kind of progress pays off separately.

Right now playerGetStars ignores its type argument and always returns the player's Job.STARS counter. Both multiplier types therefore climb the table on the same number, and the bar for credits shows job stars too. The fix is to read CrewMember.TOTAL_LEVELS when the type is Credits and keep Job.STARS for Score. Everything downstream goes through this one function: the best-row lookup, playerUpdateMutliplier writing "multiplier_stars_" plus the type, and the bars showing stars gained since. So branching here is enough, and I don't need a separate lookup path per type. I also need to update the header comment, which currently says a player's stars are only job stars.

Tests should check that the credits bar shows the TOTAL_LEVELS count after crew level-ups, and that its amount text matches playerGetMultiplier for Credits. They should also check that the score side still counts job stars. GameState now fixes both multipliers at reset(), so earning stars mid-run should only take effect from the next run. A test should pin that down too.